The shared test helper that closes message boxes throws away what each box said. A MainFormTests test that needs to check those messages has to build its own copy of the closing timer. Tests should be able to dismiss boxes and collect their text through the one shared helper.

Today DismissMessageBoxes starts a WinForms Timer with a 50 ms interval. On every tick it closes each modal form in Application.OpenForms, and the timer it returns serves as the disposable scope. It never reads the box before closing it. That is why the TryReadResumeAsync test in MainFormTests keeps its own timer that calls WindowRecorder.MessageOf on each box and then closes it. Two copies of the same polling logic can drift apart.

I'll add an optional List<string> parameter that defaults to null and a null-conditional Add of MessageOf(form) before the Close. Existing callers then behave exactly as they do now, and the MainFormTests test can pass its list and drop its hand-rolled timer. The message has to be read before Close, because it probably can't be recovered from the form afterwards. Messages are added in tick order, so a test should pin down that the expected box text ends up in the list and that boxes still close when no list is passed.